Directive completion still offers the `js` directive in projects using DotVVM older than 2.0. That directive is only supported from 3.0, so it should be hidden for every version below 3.0, not only for versions from 2.0 up to 3.0.

`IsDirectiveSupported` checks versions as one chain. If `dotvvmVersion` is below `dotvvmVersion2`, it rejects only `service`. The `js` check sits in an `else if` for versions below `dotvvmVersion3`, so pre-2.0 versions never reach it and `js` slips through. The summary comment repeats the same wrong range ("from 2.0 up to but not including 3.0"). I want to split the chain into two independent checks so that anything below 3.0 drops `js`, whatever the first branch decided. I could instead add a second `js` test inside the pre-2.0 branch, but that duplicates logic. Two separate `if` statements read exactly like the rule they encode. I also need to fix the doc comment to say that `js` is dropped before 3.0.

The boundaries matter. A 1.x version should hide both `service` and `js`. A 2.x version should hide only `js`. Exactly 3.0 should keep `js`. A test per range should pin these cases down. It should also confirm that the `resourceNamespace`/`resourceType` handling for 2.0 and later still works, which probably lives in a later part of the method I still need to check.